When the measurement engine runs without the Collaudo tab's control (uc_D) in place, for example when service mode is off, it can dereference a null uc_D. This happens when a calibration returns to idle or a PLL sweep finishes. The engine should carry on without updating a service form that does not exist.

In the measurement loop there are two places that reach into uc_D.ServiceForm without checking it. The first is when a frontend state's HwVal is hwIDLE, where it calls UpdateCalibration before Calibrate. The second is when statePPMCommand.UiVal returns to pllStatus.IDLE, where it calls UpdatePLLstate. uc_D is probably created only when the Collaudo tab is built, which happens in service mode. In a normal session it is probably null, so these calls can throw from the worker thread and skip Calibrate or halt the loop.

I'll guard each call with a null check on uc_D and leave Calibrate and the write path untouched. That is narrower than moving the notifications to an event, and it keeps the behaviour the same in service mode. Other uses of uc_D in the file may need the same check, and I still need to look at them. A test should run calibration with service mode off, and in service mode confirm the EEPROM offsets still reach the form.